When an auto-schedule run applies a saved preset's song and link category order, categories are matched using a value that does not reliably identify the same category. Preset entries can then fail to line up with the station's categories, so their ordering and IsActive flags get lost or land on the wrong category. Presets should match categories by category number so saved orders apply as intended.

Right now, when song_tasks and link_tasks are ordered from schSettings, each preset entry looks up its task by comparing a.CategoryInfo.AttributeValueId against the setting's CategoryId. That id is probably not a stable key between the saved preset and the tasks built for this run. When the lookup finds nothing, the entry is skipped, and the category ends up appended as a leftover. That loses its position, and also its per-category IsActive flag when setAllSongsLinksActive is false. The other scheduling code in this change already identifies categories by number, through CategoryNumber on deck and kick shifts. So I'm matching a.StationAttribute.AttributeNumber against songSetting.CategoryNumber and linkSetting.CategoryNumber. Remapping ids in some other step would keep two different identity schemes alive.

Everything else stays as it is. The first match is removed from the list, so a duplicated number in the preset is placed once, at its first position. setAllSongsLinksActive still overrides the flag, and unmatched tasks are still appended afterwards. I need to check that StationAttribute is always populated on these tasks, since a Nothing would throw inside the lambda. A test should confirm several things for both songs and links: a preset orders tasks by number, the IsActive flags apply, a duplicated number is placed once, and unknown numbers leave tasks appended at the end.